If a session is saved under a name that contains a dot, such as "Gig.2", the Open Session window lists it wrongly. The list shows only the part before the first dot, so the session cannot be picked and reloaded by its real name. The list should show the full session name, with only the ".crs" extension dropped.

The code that builds SavedSessionFiles looks at each ".crs" file other than CRTS.crs and takes `file.Name.Split('.')[0]` as the display name. For "Gig.2.crs" that gives "Gig". So the dropdown entry is wrong, and loading it probably looks for a session that doesn't exist or picks the wrong one. The right behaviour is to drop only the final extension. `Path.GetFileNameWithoutExtension` does exactly that, so I'll use it rather than hand-trimming with `LastIndexOf` or `Substring`. Names without a dot come out the same as before, so nothing else should change.

For the test, I'll change the existing Save As step to use "Gig.2" and assert that "Gig.2.crs" exists on disk. Then I'll go through Open, choose "Gig.2" in the Sessions dropdown, click Load, and check that the Session Name text reads "Gig.2". That covers both the listing and the full round trip of a dotted name.